The dashboard asset-loading code uses a misspelled local variable, `outssideerror`, and there are similar typos elsewhere in the services, such as the `actvity` constructor parameter in `ActivityService`. Please fix the spellings so the code reads cleanly, with no change in behaviour.

Today the method loads dashboard assets through `_assets.LoadForDashboard`. If the result is not an `IEnumerable<AssetDto>`, it builds an `AssetResponse` carrying a generic "A problem occurred." error and holds it in a local called `outssideerror`. When that local is non-null, the response goes into `_cache` under `cacheErrorKey` with a 60 second expiry and is then returned. The only problem is the doubled "s" in the name, which makes the code harder to read and to search.

I'm renaming the local to `outsideerror` at every use: the declaration, the assignment, the null check, the `_cache.Add` call and the return. The local's name is invisible outside the method, so callers and cached values are unaffected. I'm also fixing `actvity` to `activity` in the `ActivityService` constructor. No new test is needed. The build should compile, and the existing error-path behaviour, where the error response is cached and returned, should stay the same.